Several time tests are flaky. They let the game run for a fixed number of frames and then check that a settler has reached a state: asleep after her fatigue drops, done eating after she gets hungry. How long settlers take to walk to a bed, the hall, the stores or a chair depends on path finding, so a fixed frame budget is sometimes too short and sometimes far longer than needed. The tests should wait until the settler actually reaches the expected state, within a generous bound. They should still check the same behaviour, speed notifications and rendered output.

Right now the speed-button test hands both scripts to Game.Run and checks the printed output in one pass. The state it checks comes from the game-time bar textures, the last five notifications, and the task and fatigue readings it pulls out of the output. Ada's sleep has to fall somewhere inside what the script happens to play. The eating and sleeping test already uses InProcessGame, but it plays "frames 900" after Ada starts eating and "frames 150" after setting Ivo's fatigue to 0.1. Both are guesses at how long the walk plus the action takes. Her walk to the stores and maybe a chair, or his walk to a bed or the hall, varies from run to run with path finding.

My fix is to poll with game.Until on the condition itself, with a timeout: 180 for the meal and 60 for the sleeps. Raising the frame counts would only make the tests slower and would still be fragile. For the speed test, I split the script. I play new-game.txt and time-speeds.txt in process, find Ada among UnitManager's playerUnits by unitName, and wait until getWhatImDoing() reads " > Sleeping". Then I play a separate time-speeds-look.txt for the inspection part and read game.log, keeping every existing assertion on printed. That means I also need to create the look script and trim time-speeds.txt so it stops before the observing steps. After the wait I assert the sleeping state explicitly, so a timeout fails with a clear message rather than a confusing one further on. I also call game.Unload() at the end.

For eating, the wait condition is that "Eating" no longer appears in her task. I then assert that, followed by the existing hunger-below-0.05 and food-from-stores checks. A risk to keep in mind is a condition that is briefly true too early, for example the gap between two walks. Waiting on the exact sleeping string avoids that for the sleep cases. The same approach fits the guard, flee, axe and adventurer tests, which have the same timing problem.